In the layout code that centres the test title together with the ear icon, the shared starting position is stored in a variable called `tmp`. That name says nothing about what the value means. Give it a name that says what it holds, so the Left and Right placement cases read clearly. Layout must not change.

The code works out one value: half of what is left after taking the widths of labelTestName1 and panelEar1 from the control's Width. This is the left edge of the centred title-and-icon pair. For EarSide.Left the icon starts there and the label follows after the icon's width. For EarSide.Right the label starts there and the icon follows after the label's width. The comment above already describes this as centring the pair, so naming the variable pairLeft ties the code to that comment. I keep it as a local and do not add a helper or property, because it is only used inside this switch.

This is only a rename. The arithmetic and the integer division stay the same, so the comment's example still holds: width 600, label 80 and icon 24 give 248. The Both case is not affected by this rename. A layout test can check those example positions for Left and for Right, and it should pass both before and after the rename.